The table loaders read boolean columns with a redundant pattern: each flag is compared to "TRUE" and then passed through a needless `? true : false`. Clean this up across the Shark data classes so the code reads plainly, without changing how any flag is parsed.

Each boolean field here, like m_SignatureVisible in both load paths, is set by upper-casing the cell, comparing it to "TRUE", and then feeding that result into a ternary that returns true or false. Equals already yields the bool, so the ternary adds nothing except noise. The comments beside these lines say the flag is true only for "true" in any letter case and false for any other text, including an empty cell. Dropping the ternary keeps exactly that behaviour. I could switch to bool.Parse or string.Equals with an ignore-case comparison, but bool.Parse throws on an empty cell or other text, and changing the comparison method would go beyond a pure cleanup.

The same pattern shows up in other loaders, such as m_HuanJingJiBan, m_IsTeamCollect and the many guide flags, so I am changing them all in one pass, and each one stays a one-to-one rewrite. Any test should check that "TRUE", "true", "False", an empty cell and "1" still parse to true, true, false, false and false.